The bomb binder's contents text, such as the Next button label, can be read by tests even while the binder is closed on the table. Tests should only see text a player could actually see, so they catch pages that are readable when the binder isn't held.

The binder test opens the room, clicks the binder, waits, and checks that the contents page shows with locked sections redacted and that the buttons turn pages. After it puts the binder down, it checks that the animator's IsOpen is false, that FrontCoverOccluder is inactive and that nothing is held. What it never checks is that the page text stops being readable. I suspect Play.Text finds a text object by path whether or not a player could see it, so a closed binder still reports its labels. That needs a look in the helper. I want Play.Text to return null for text that isn't visible, rather than having each test check activeSelf on page objects, because that would tie the tests to how the pages get hidden.

The test should pin down both ends: the Next label under Contents reads as null right after OpenRoom, before the first pickup, and reads as null again once the binder is closed and put down. The briefcase test needs the same rule, so the displays' TimeText should be null after the lid closes. That test also checks that exactly the latch open and latch close sounds play, filtered by the "briefcase" prefix, which is why it needs System.Linq.